The day-grouping loop for QC points uses generic locals named num and list, so a reader cannot tell that one holds the number of groups and the other is a new day's group. Rename them to say what they hold, with the grouping behaviour left exactly as it is.

The loop groups time-sorted QC points by calendar day. It reads listWrapper.Count into num and takes the first point of the last group as lastPoint, or null when there are no groups yet. It compares lastPoint?.Time.Date with point.Time.Date. On a match it appends the point to listWrapper[num-1]. Otherwise it builds a one-element list and adds it as a new group. The names num and list say nothing about this. Similar generic names such as obj and num are being renamed in nearby code in the same way.

I am renaming num to groupCount and list to dayGroup and nothing else. The index arithmetic, the null-conditional comparison and the order in which groups are built stay as they are. The comment above the loop still holds: a null lastPoint makes the comparison false and starts a group. Because this is a pure rename, the existing tests should still pass. A test worth having feeds sorted points spread over several days, including the very first point, and checks the group boundaries.